Column types that merely contain the letters "int" are classified as integer columns. For example, "interval" and "point" are sorted and handled as integers, which is wrong. Only genuine integer type names should count as integer, while the existing integer spellings keep working.

Right now `CategoryOf` lowercases the type name and returns `ColumnCategoryEnum.Integer` whenever it contains "int". That check runs before the date/time and text checks, so "interval" is caught as an integer before anything else can look at it. "point" is caught too, and so is any other name that happens to contain those letters. A plain substring test can't tell the difference. I'm replacing it with a word-bounded pattern: an optional tiny/small/medium/big prefix, then "int", then an optional "eger" or 2/4/8 suffix. The checks for "bit" and the serial types stay as they are.

The word boundaries still match "int(11)", "int unsigned" and "unsigned int". They reject "interval", "point" and "print". Some names also stop matching, and those need a look: "int16"/"int32"/"int64", "uint", and the Postgres array form "_int4", because the underscore counts as a word character. Tests should pin down that int, integer, tinyint, bigint, int2/int4/int8 and int(11) are Integer, and that interval and point are not.